This file, and many others in the Centrale5 project, carries using directives for namespaces it no longer uses: Inim.Linear, XMLUtilityLib, the Utility.Prot alias, InimPDLL, the LinkTo generator rules and Microsoft.Reporting.WinForms. They clutter the headers and tie the code to libraries it may not need. The unused imports should go.

Right now the header imports Inim.Linear, XMLUtilityLib, an alias FIR_Prot for Utility.Prot, InimPDLL, the two Inim.BusinessLogic.Rules.LinkTo namespaces and Microsoft.Reporting.WinForms. That last group sits inside the UTILITY_PRODUZIONE region next to Infragistics and cryptography imports. As far as I can tell, nothing in the file refers to types from these namespaces, so they are dead weight. The same cleanup goes across the other Centrale5 files, which drop Inim.*, Talmenex.*, Prime and similar imports.

I am only deleting using lines. I am not touching code or project references, because whether an assembly reference can go depends on the whole project and still needs a look. The region directive and the imports that remain stay as they are. The risk is that some type or extension method quietly resolves through one of these namespaces, such as a FIR_Prot-qualified name or a Linear control. So the real check is a clean build of the project, plus a scan for the alias name. There are no behavioural tests to add.